When the Xbox game source runs off Windows, as it does under the test run on other platforms, touching PackageManager fails. That failure leaves behind a module whose finalizer later ends the whole process. Off Windows, the source should quietly report no Xbox games and give a stable stamp, without ever touching WinRT.

Today XboxSource.Stamp builds a hash from the package full names, and the listing method calls new PackageManager().FindPackagesForUser("").ToList(). Both calls are inside try blocks, so off Windows the exception is caught and the listing returns an empty list. The catch is not enough, though. Starting the WinRT runtime and failing leaves an object whose finalizer runs later and kills the process. So the fix has to keep the code from reaching PackageManager at all. Catching the error afterwards does not help.

I'll test OperatingSystem.IsWindows() at the top of both methods. Off Windows, Stamp returns Util.Hash(""), and the listing returns its empty games list before the try. The media watcher and weather location code use WinRT too and probably need the same kind of guard; there, throwing PlatformNotSupportedException inside their existing try fits, because those catches already set a status. A test should show that on Linux the process survives a garbage collection after Stamp and the listing, and that the stamp stays stable.